In the Win view controller, every place that kicks off background chain work names its local `ChainAcquisitionThread` variable `asynchDelegate`. That name is misspelled and misleading: the object is a worker thread, not a delegate, and the real delegate (`chainAcquisitionDelegate`) is passed alongside it on the same line. Some nearby code already uses a descriptive name like `threadChainBalance`, so the naming is inconsistent. I want these locals renamed to say which acquisition they start, gas price or contract info, so the code reads clearly. Behaviour must not change.

Right now each spot that fetches chain data builds a `ChainAcquisitionThread` with a `ChainAcquisitionType`, the chain model's `RpcUrl`, `this.chainAcquisitionDelegate`, and sometimes `this.contractModel`. It then calls `start()` on it. The local holding that thread is always `asynchDelegate`. There are five such spots: the chain-selection path, the contract-selection path, the RPC change path, `ButtonContractRefresh_Action` and `ButtonGasRefresh_Action`. The RPC change path already follows up with `threadChainBalance` for the `ChainBalance` request, so one method mixes two naming styles side by side.

The trouble is only readability. With `asynchDelegate` sitting next to `chainAcquisitionDelegate` on the same line, it looks as if there are two delegates, when one of them is really the thread. The misspelling makes it look like a leftover from an earlier design. Someone skimming the handlers has to read the enum argument to learn what is being fetched.

I'll follow the naming pattern `threadChainBalance` already sets: prefix `thread`, then the thing being acquired. That gives `threadGasPrice` wherever the type is `ChainAcquisitionType.GasPrice`, and `threadContractInfo` wherever it is `ContractErc20Info`. A generic name like `thread` or `worker` would fix the delegate confusion but would still clash in the RPC change method, which starts two threads. Pulling the pattern into a helper method would cut down the repetition, but it is more than this cleanup calls for, so I'm keeping it to a pure rename.

There are few edge cases. Each local lives only inside its own block, and no other code refers to it. The rename can't clash with anything else, as long as no block already declares a local with the new name. `threadChainBalance` is different from both new names, so the RPC change block is fine. The constructor arguments, the order of the `start()` calls, and the handling of `contractModel` and `accountModel.Address` all stay exactly as they are. The thread is never kept after `start()`, so there are no fields to rename. Nothing outside this file needs to change.

No new test is needed, since the behaviour is identical. The project should still compile. A quick manual check should confirm that selecting a chain, changing the RPC, picking a contract, and pressing both refresh buttons still update the gas price and contract info fields as before.